Changing MaxPending or MaxChannel does not mark the configuration as changed unless some code has subscribed to the matching change event. With no subscriber, the edit is treated as if nothing happened. Any change to these two settings should mark the configuration as changed whenever events are enabled, whether or not anything is listening.

At present OnMaxPendingChanged and OnMaxChannelChanged call OnPropertyChanged only inside a block that runs when the event has a handler and eventsDisabled is false. The config-changed flag is therefore tied to whether someone happens to subscribe. The doc comments even describe this as the rule. Whether a setting is dirty should not depend on who is listening, so I am separating the two concerns. When events are not disabled, OnPropertyChanged runs first and on its own. The event is still raised only when there is a handler. I keep the eventsDisabled guard on both parts so that bulk loads or suppressed updates still leave the flag alone. I also rewrite the comments to describe the new rule.

Because the methods are virtual, any overrides elsewhere probably need a look. Tests should check four cases for each property. With no subscriber and events enabled, the flag is set. With events disabled, it is not set. With a subscriber, the event fires and the flag is set. Before the event is raised, the flag is already set.